The column-list parser holds its query results in a variable named `els`, a vague name that says nothing about its contents. The related resolvers are being cleaned up the same way, so this parser should use a descriptive name. Its behaviour must stay exactly as it is.

The parser loads the XML with XElement.Load and builds a deferred query over the "columns" descendants that projects each one into a ColumnItem. It then checks Count() > 0 and returns ToList(), so the query runs twice and tile lookups happen twice. When there are no columns it returns null rather than an empty list. The query variable is called `els`, which reads like "elements" even though it holds ColumnItem objects. I am renaming it to `columns` to match the renames in the channel, VOD and hotwords resolvers.

This is a pure rename. I am deliberately not materialising the query once and not returning an empty list. That would change the null contract that callers, such as the handler that null-checks the resolved list, probably depend on. `els` is used only in the declaration, the Count() check and the ToList() return, so those three places change. No test is needed beyond confirming the parser still returns the same list, or null, for the same input.